If the player quits while the rewards panel is showing after a completed mission, restarting the game does not bring them back to the map with an empty party and the mission's rewards kept. Quitting after a win should land on the map, with the party disbanded and the gold and items already earned.

At the moment the save routine always writes the party members. It writes party stats, the mission and the mission stats whenever `currentMission` is non-null. Once a mission completes, the rewards panel is up but `currentMission` is still set. A save at that point, such as the one taken on quit, therefore records an in-progress mission along with its party. On reload the game probably tries to resume that mission instead of showing the map. I am moving `SavePartyMembers` inside the mission block and adding `!IsComplete()` to that condition. A completed mission is then treated like no mission at all. Bench, player stats and other state are still saved, so rewards already granted survive.

The new test starts with three heroes, taps "Pin M1" and "startButton", and advances frames until the mission completes. It checks for "titleLabel: Mission Complete", quits and restarts. After the restart it asserts that the map is active and the party is empty. It also asserts 50 gold, that the "RUNE_HOPPING_CROW" item is present, and that there are no errors.